The XML readers for the InfPc AST nodes, including the one for SAPVARIABLE, still build nodes through the old emit factory calls. That factory API has been renamed and reordered. Readers must build nodes through the current factory again, and each attribute, such as DsqInstName, must land in the right slot rather than being silently swapped.

The empty-element branch for SAPVARIABLE builds its node with InfPcEmit.Instance.SapVariable. It passes Name, SubType and DsqInstName first, then VarDef, DataType, Scale, Precision, DefaultValue and IsOutputPort. Each optional one falls back to Option<InfPcLiteral>.Empty when absent. The factory now uses Create-prefixed names, so I switch to CreateSapVariable and move _dsqInstName to the end, after IsOutputPort. Most arguments are InfPcLiteral or its Option, so a wrong position could still compile and quietly put DSQINSTNAME into some other attribute. That is why I keep the inline name comments and check the order instead of trusting the compiler. Other readers need the same treatment: XmlText now takes namespace before text, and SapTableInstanceParam takes value before valueType.

The null handling stays the same. A missing required attribute, DsqInstName included, is still passed as null, and missing optional ones become Empty so WriteTo omits them. The comment above the call says the factory's order differs from the constructor's, and it probably needs a look to make sure it still holds. A test should read a self-closing SAPVARIABLE that has DSQINSTNAME plus a few optional attributes. It should check that each attribute ends up on the right property and that WriteTo reproduces the input.